When a structured buffer attribute is given an override instance, the buffer leaves that member to the instance. The attribute itself, though, has no value to read from that instance. Shaders that use such an attribute, like IDW comparing anchor positions to probe positions, cannot get the instance's member value. Reading the attribute should return the member taken from the override instance.

Right now the constructor of StructuredBufferAttribute stores DefineSemantic and OverrideInstance and does nothing more. When an override instance is passed, the buffer stops declaring that member in its own element struct and leaves it to the instance. The attribute still has no input expression, so wherever it is read there is nothing that pulls the value out of the instance. The fix I'm choosing is to set InputAbstract in the constructor, only when overrideInstance is not null, to a GetMember<GpuStruct, T> built from nodeContext, the instance and the attribute's name. Reads then become a member access on that instance. When there is no override, the attribute keeps its current behaviour. I'm also extending the class summary to say that the attribute reads from the override instance.

A test should run IDW over a probes buffer and an anchors buffer. It should check that the probes struct keeps PPosition and Heat, and that the generated weight code assigns a float3 PPosition variable from a getMember and passes it to distance against another PPosition. Running the update several times with changing anchor counts, the test should check only the code generated by the last update.